The lazily created ChildEntityList repository can be seen by another thread before it is initialized. Under concurrent first access, a caller may get a repository whose initialization has not finished yet. Any caller on any thread should only ever get a fully initialized repository.

The static Repository getter uses double-checked locking. It checks whether repository is null, takes a lock, checks again, then assigns a new ChildEntityListRepository to the static field and only afterwards calls Initialize on it. A second thread doing the outer unlocked null check can see the field as non-null in the window between that assignment and Initialize. It then skips the lock and uses a half-ready repository. The field is also not volatile, so the write and the fields set during construction and initialization may be reordered as other threads see them.

I will build and initialize the instance in a local variable and publish it to the field only once Initialize returns. I will also mark the field volatile so the publication is ordered. Lazy<T> would be another option, but it changes the shape of the generated class more than this needs. The outer check, the lock and the inner check stay as they are. If Initialize throws, the field stays null, so the next access retries. A test should hit the getter from many threads at once and assert that every caller sees an initialized repository and that all callers get the same instance.